The fairway target's shape is configurable per instance in the Inspector: its start distance from the tee, its border texture width, and its horizontal and vertical limits. Nobody is meant to tune these per scene. Changing them there can silently break the fairway's geometry against the grid and the start-circle maths the drawing depends on. These values should be fixed in code, with one documented meaning, so every fairways view draws the same target. The same cleanup should also drop the unused game-mode name in the fairways controller.

Right now GolfFieldFairwaysView exposes four serialized floats under a "Fairway Target" header: _fairwayStartYards at 100, _borderTextureWidth at 0.005, _horizontalLimit and _verticalLimit at 0.05. The method that shows the fairway reads them. It divides the start distance by TargetGridYards and places the start-circle centre at distance plus half the width plus the border. For a straight fairway (angle 0) it sizes the first bone to the far end of the grid minus the vertical limit. For a bent one it sizes it to the corner distance. All four values also go to the material.

Because they are serialized, a scene or prefab can hold overridden values that no longer match what DogTargetHelper expects. That makes the fairway geometry depend on asset data that nobody looks after. I'm making them private const floats and documenting them together: the start from the tee, and the border and margins that keep the fairway within the grid, as fractions of it. I'll keep the same values so the default behaviour stays as it is. I prefer constants to keeping the fields and just hiding them with HideInInspector. Hidden serialized fields would still load any stale overrides already saved in assets, and constants also make the intent plain.

One edge case is existing serialized data. After this, any scene or prefab that overrode these fields will have orphaned YAML entries that Unity ignores. If an asset did override them, its fairway will change to the defaults, so I should probably check the assets for non-default values before I land this. The summary comment on the show method names the start distance, so it needs updating to the new name. In FairwaysController, the GameModeName constant seems to be unused. I'll remove it, but I still need to search for any references before deleting it.

A test should pin down that, for a given width and angle 0, the first bone length is 1 − (100/TargetGridYards + width/2 + 0.005) − width/2 − 0.005 − 0.05. For a nonzero angle it should be cornerYards/TargetGridYards minus the start-circle centre. It should also check that the material receives the 0.005 border and the 0.05 limits.